In endless mode, once time runs past the last configured wave, EnemyMgr computes the overflow wave number with the same long expression written out twice: once in the comparison and once in the assignment. This makes the code hard to read and easy to break if only one copy is ever edited. Compute it once so the check and the assignment always agree. Wave behaviour must not change.

Right now the overflow branch in EnemyMgr builds the wave index as endlessWaveList.Count - 1 plus the truncated quotient of (time minus the last entry's levelTime) by levelTimeAdd. It does this once to compare against waveID and then again, character for character, to assign it. The two copies agree today. But an edit to one, such as a rounding change or a different base entry, would make the condition and the assigned value disagree. Then curEndlessLevelLV would be recomputed on the wrong ticks, or on every tick. I'll evaluate the expression once into a local, _overflowWaveId, and use it for both.

This is purely a refactor. The cast to int, the truncation, and the comparison with != stay as they are, and curEndlessLevelLV is still derived from the new waveID. A time value just below a levelTimeAdd boundary should still give the lower index. A test should check that waveID and curEndlessLevelLV match before and after the change for several times past the last levelTime, for example the 60/30/95 example in the existing comment, which gives 2.